The dialogs in the Autodesk.Map.IM.Forms code refer to their WinForms controls by short names such as Button, TextBox, Label, ListBox, ComboBox and Panel. These names now collide with identically named types that are also in scope, so the control declarations in CreateNameDialog and the other dialogs become ambiguous or bind to the wrong type. The dialogs need to compile again and keep using the standard Windows Forms controls. Their public and internal members must keep the same names and behaviour, so callers and designers continue to work unchanged.

In CreateNameDialog, InitializeComponent creates ButtonOK, ButtonCancel, ButtonHelp, TextBoxName and LabelName with bare type names. The backing fields and the virtual properties that expose these controls are declared with bare names too. Those names only resolve cleanly while System.Windows.Forms is the sole namespace in scope that supplies a Button, TextBox or Label. Another namespace imported in this project probably brings in types with the same simple names, so the references become ambiguous. The other dialogs, the coordinate control, MasterBoxDialog and ScriptButtonDialog, have the same problem.

I will spell out the full name, System.Windows.Forms.X, at every place that names a control type: the constructor calls in InitializeComponent, the private fields, the property types, and the local variables inside the setters that unhook and rehook event handlers. I could add using aliases at the top of each file instead. That would touch less text, but it hides which Button is meant and has to be repeated in every file. I could also drop the import that causes the conflict, but other code in these files probably needs it.

I will leave the non-WinForms types alone, including VbCodeTextBox and the ComponentModel types such as Container and ComponentResourceManager. Member names, accessibility and the synchronized setter logic stay the same, so event wiring does not change. Other files that use the short names still need a pass, and a full build is the real check. A useful test would open CreateNameDialog, confirm that TextBoxName and the buttons are WinForms instances, and confirm that reassigning a property in the coordinate control moves its handler to the new control and off the old one.